After clicking the System Setup dialog's scroll buttons (PageDown, Bottom) and closing the dialog, the pane key sometimes stops working: the keyboard focus goes astray and the pane no longer toggles. Keys should keep reaching the pane in every opening of the dialog.

The harness can send keys and open dialogs, but it cannot reproduce a real mouse click. Calling PerformClick on a button never moves the keyboard focus, so a test using it would miss the bug. The bug only appears when a clicked, selectable control takes focus. I'm adding a static Click helper to the harness. For each of the left-button-down and left-button-up messages, with a small client point, it builds a Message and invokes Control's non-public WndProc through reflection. That is the same path the message loop takes, so a selectable button grabs focus just as it does under a user's click.

The probable cause is that SoftKeyMenu is selectable. The pane hands focus to the menu, and when the menu is replaced, the keys go with it. I'm clearing ControlStyles.Selectable on the menu so that focus stays on the pane. The test should click both scroll buttons, escape, and then check that the pane key toggles the pane twice and leaves it visible. It should do this across two openings, because the failure can depend on state left from an earlier opening.